Fit-to-page printing works out its scale from page and print-area sizes that are apparently held as whole numbers. Fractional sizes get rounded away, so the scale can be slightly wrong and content can come out a little too large or too small. Sizes should keep their fractional part so the scale is accurate.

Right now the fit-to-page scale for each axis is maxPrintWidth divided by printWidth (and the same for heights), minus 0.01. This only applies when fitPagesChecked is set and the content is larger than the available area. Otherwise the scale is printArea.PrintScale / 100, or 1 when there is no print area. The explicit (double) cast on the numerator is what keeps that division from being integer division, which suggests the sizes are integral. That matches the suspected rounding loss before the ratio is ever taken.

I am moving the size values to double where they are declared and computed, which is probably elsewhere in this file or in its callers. With that, the casts become redundant and I drop them. This step is only sound if at least one operand really is double. If both stay integers, the ratio truncates to 0 and the scale becomes -0.01, so I need to check every declaration. The PrintScale branch keeps its cast because that field probably stays integral. A test should use fractional widths and heights and check that the scale equals the exact ratio minus 0.01. It should also cover the case where fitting is off.